A fresh repository template currently ships a built-in MarsAdmin account with the Administrator role and an empty password. Anyone can sign in with it. New repositories should contain no such account, and MarsAdmin with a blank password should be rejected at login like any unknown user.

Today the template that NewRepository builds comes with a ready-made MarsUsers row: UserID 'MarsAdmin', role Administrator. The data test TemplateHoldsEveryTableAndTheBuiltInUser asserts that row is there. The matching change to the template probably lives elsewhere. Once the template no longer carries that account, the assertion fails. It also pins down behaviour we no longer want. I am not keeping a weaker check such as "the row exists but is disabled", because the goal is that the account is absent.

So I rename the test to TemplateHoldsEveryTable and drop the MarsAdmin check. It still confirms that every listed table, Folders through EmailLog, can be queried. On the login side, UserTests already tries a wrong-case password and an unknown user against frmSplash. I add MarsAdmin with an empty password to that same loop, so a fresh repository is shown to reject it. Any code that still expects MarsAdmin to exist probably needs a look.